The wage page tests of the main window (salary cycle, calculation, payments, special runs, salary rules, options) each build their own set of wage types before running: monthly, hourly, gross, AHV, ALV and a net one made only if missing. The positions pay salaries 3 and 4. A new client already has standard wage types, so the tests run on a setup no user has. They should use the client's standard wage types (1000, 1100, 5000, 5100, 5200, 6500) with salaries 1 and 2, and check how the rules page and the formula check treat them.

Today almost every test in this class starts by calling a private WageTypes helper. It saves 1010 and 1110 (paid from SALAER(3) and SALAER(4)), 5010 as gross, 5110 and 5210 as AHV and ALV deductions on B_P(5010), and 6500 as the net, which it makes only if the client lacks it. The Employee helper writes the monthly and hourly wage under salary sortkeys 5003 and 5004. The helper's own summary explains why: other main-window tests pay salary 1 in the same client, so the private types were kept apart from theirs. The result is a second, parallel salary scheme laid over the standard one. It tests code paths a real client never sees and leaves the standard types on the pages unexercised.

I want the tests to run on the client as it comes: monthly 1000, hourly 1100, gross 5000, AHV 5100, ALV 5200, net 6500. The salaries move to 1 and 2, so Employee writes sortkeys 5001 and 5002. WageTypes goes away entirely, along with its call at the top of each test. I would rather not keep a slimmed-down helper that tops up missing standard types. If the standard set is incomplete, the tests should fail and show it, not paper over it.

Every wage type number in the assertions moves to its standard counterpart. That covers the pre-entry inserted for the run-data delete test, the Betrag checks, the lookup choice in the pre-entered table, and the mappings picked for the Bonus template with its count query. The expected amounts stay as they are: 6000 with 318.00 AHV and 66.00 ALV, and 80 h × 32.50 with 137.80 and 28.60. That only holds if the standard 5100 and 5200 use 5.3 % and the client's ALV rate of 1.1 %. I still need to look at their formulas. The same goes for the old note that the deductions took "this gross, not the client's AHV base". With the standard types the deductions probably use the AHV base. Each employee whose deductions are checked here has only the one salary, so the base should equal the gross. Results are read per position, so employees of other tests in the client should not disturb them.

The formula check test used to assert that 5210 came back valid. The standard types are not part of that check, so the assertion becomes that 5200 is absent. The deliberately broken 1099 must still be the only invalid entry. On the salary rules page, Add takes the focused row's number as its start. So before clicking Add, I assert that the grid's LohnartModel rows flagged Standard are exactly 1000, 1100, 5000, 5100, 5200 and 6500. That pins down what a new client offers and what the page starts from.

Comments need the same care. The class summary should name the standard types and their numbers. The Employee summary and the hourly-rate comment move from salaries 3/4 to 1/2.

What the tests should pin down is the user's path on an untouched client. That means a calculation producing the gross, deductions and net on the standard numbers, and pre-entries on 1100 priced from salary 2. It also means the delete, reset, sequential and end-of-cycle flows working against those results, the template mapping storing exactly 1000 and 5100, and the rules list and formula check treating standard types as such.